Certificate sync can hang or fail in several ways. The password prompt loops can spin forever when the outcome is not an explicit retry. An exception during the password flow leaves device access held. The automatic sync timer only honours the sync setting as it was at startup. The acquire retry timer stops retrying for good after a few attempts, even across later timers. Missing failed-certificate or certificate lists crash the view with a null reference. I want sync to finish or give up cleanly, release the device, follow the current setting, and tolerate empty results.

Today, `_canTimerStart` is set once in the constructor area, from `CertSyncModel.IsCertSyncSettingEnabled`. The device-online handler then only checks that cached flag before calling `StartSyncTimer`. So if a user turns the setting on or off after launch, the timer ignores it. I'll re-read the setting in the online handler, just before the check, using `CertSyncApplication.Resolver`. The startup check can stay as is, and its comment should say the setting is checked again when the device comes online.

The device-retrieval password flow runs `while (showPasswordWindow)`. Inside, the only path that clearly asks to prompt again is the `state == 2` branch, which breaks out of the inner switch. Nothing obviously clears `showPasswordWindow` on the other paths, so the loop can repeat with no end. Rather than chase every exit and set the flag in each one, I'll add a per-iteration `promptAgain` that starts false and is set only in the `state == 2` branch. At the end of each pass, if it is still false, `showPasswordWindow` becomes false. That makes "prompt again" the explicit opt-in and "stop" the default. The later password loop, in the sync path, has a similar gap. Its switch has no `default`, and the enclosing `if` has no `else`, so unmatched states or a false condition leave the flag set. There I'll add a `default` case and an `else` that both clear the flag, matching what the existing cases do.

In the same retrieval method, `accessGranted` is local to the `try`. So the `catch` cannot know whether `GrantDeviceAccess` succeeded, and an exception thrown after the grant leaves the device held. I'll declare it before the `try`. The catch will call `RemoveDeviceAccess` only when it is true. On the normal path, `RemoveDeviceAccess` already runs before `AfterCompletionExecute`, so I'll reset `accessGranted` to false right there. That way a later exception, for example while queuing the certificate load, does not release access twice.

The acquire retry timer stops once `counter > 2`, and its comment says the counter is shared by every retry timer. Once one timer has used up its attempts, every later retry timer created by the same method stops on its first tick. I'll reset `counter` to zero inside `_timerLock` when creating the new `CertSyncTimer`, and update the comment to say so. Whatever increments `counter` in the elapsed handler probably doesn't take that lock. That still needs a look, but the reset itself happens before the timer starts, so it should not race with that timer's own ticks.

The rest are null guards. `_failedCertificates` is dereferenced with `.Length` in the sync completion check and after `GetCertificates`, and it may be null if no sync has run or one failed early. I'll treat null as empty in both places. The `foreach` over `certificatesList` gets a fallback to an empty `ICertificate` array, so a null list gives an empty view instead of an exception.

Tests should pin down several things. A password dialog result other than the retry state ends both loops. A `state == 2` result prompts again. An exception thrown after access is granted releases device access exactly once. An exception after the normal release does not release it again. Toggling the setting before an online event controls whether `StartSyncTimer` runs. A fresh retry timer gets its full number of attempts after an earlier one gave up. A null `_failedCertificates` or null certificate list no longer throws.